The compile service source has stale using-aliases and short, relative namespace references that are fragile now that several namespaces share the segment `Interface`. The project should build cleanly, with each type reference resolving unambiguously and no leftover aliases or dead imports.

In this file, `CreateCustomizedCPWriter` takes its context parameter as `Interface.DataContract.CPWriterContext`. Inside `namespace BL.Compile.Service`, `Interface` is looked up from the innermost namespace outward. The project also has `BL.Compile.Service.Interface` and `BL.Compile.Core.Interface`, so that short form can bind to the wrong namespace, or silently change meaning when a new `Interface` namespace appears. Spelling it out as `BL.Compile.Interface.DataContract.CPWriterContext` removes the guesswork, and the signature stays the same. I prefer this over adding another alias, which would only add clutter. The file also declares `Version` and `BLRelationship` aliases that it probably no longer needs.

The same cleanup runs across sibling files. They drop these aliases and dead usings, and add targeted aliases such as `ProductFamily` and `Codeplug` where names clash. Before removing the two aliases here, I still need to confirm that no remaining `Version` or `BLRelationship` reference in this file relied on them. This includes `Version`, which could otherwise bind to `System.Version`. The real test is that the solution compiles without ambiguity errors and that callers of `CreateCustomizedCPWriter` still bind to it.